The entity selector's grid setup no longer compiles. It assigns its ID, description and additional columns a text data type that the grid's DataType enum apparently no longer offers. Those columns need to stay plain string columns so the selector builds and shows its items as before.

When the entity selector fills its grid, it writes the header captions into row 0. It then marks column 0, column 1 and each additional column from the header provider as DataType.Text. The grid's DataType enum appears to have been renamed: other forms now use Date, Integer, String and Bool instead of the old btType_ names and Boolean. DataType.Text is probably no longer a member, so this file stops compiling.

The fix is to switch these three calls to DataType.String. That is the string member the other grids now use, so the columns keep their plain-text meaning. Adding an alias like Text to the enum would only keep two names for one thing. I still need to check the rest of the project for other uses of the old names. For a test, the selector should build, and its columns should sort and show as plain text.